The H1/H5 customs declaration tests leave three behaviours unchecked. First, when an addition such as freight is attached to a goods item, the item's customs value should include it straight away. Second, a goods catalogue picked on an invoice should stay selected after the invoice's list of available catalogues is read again. Third, the duties printout for one declaration should show only that declaration's data and nothing from a second declaration that was sent and received. These are the points where a user sees a wrong customs value, loses a selection or gets a misleading report, so they need regression coverage.

Today the test class covers H1/H5 sending and receiving and prints the basic-data and duties reports for a single declaration. In that report test there is only one declaration in the database, so the duties assertions would pass even if the report drew on every header it could find. It asserts the declaration's MRN and the amounts 40.00 and 260.00 appear, but a report that leaks another declaration's MRN would go unnoticed. Nothing exercises HRAIS2H1H5AdditionsAndDeductions on a goods item or the catalogue lookup on HRAIS2H1H5Invoice either.

For the report I will create a second declaration with DeclareH1H5() and give it a distinct importer so the two headers clearly differ. Then I run it through the same send IE415 / recv cycle so it also gets an MRN, and assert the duties printout built from the first header does not contain the second header's MRN. Comparing MRNs is better than comparing the importer name. The duties report might not print the importer, while both headers will have an MRN once received, so that check is meaningful. I reload the second header with Load after the round trip, because the object I edited predates the reception.

For the goods item, I set ItemAmountInvoiced to 1000 and attach an addition of 50 by setting its GoodsShipmentItem, not by adding to the item's collection. I then expect CustomsValue to be 1050 at once, without a commit. That pins down that the association side alone updates the computed value and that no save or refresh is needed. If this fails, CustomsValue probably caches or only recomputes on collection-change events, which will need a look.

For the invoice, the catalogue is committed first so it exists for the list to find. I then set GoodsCatalogue on a new invoice, read AvailableGoodsCatalogues, and assert both that the catalogue is in the list and that GoodsCatalogue is still the same instance. Reading the list must not reset or replace the chosen value, for example by clearing a selection it considers out of range. Both new tests go into a region of their own near the other H1/H5 tests, and no production code changes with them.